The backing fields for ResiduosDeConstrucciónYDemolición, ResiduosDeConstrucciónYDemoliciónPorNaturaleza, Actividades and Incidencias have meaningless names. Nobody can tell which field backs which property without reading the accessors. They should carry names that match their properties, with behaviour left exactly as it is.

Each of the four private fields, oEn8rkMIIh, cas8vsKssp, VYY8UoankW and JDm8taM3ZT, backs one public property with a public get and a private set. Besides the property accessors, only the doc comment above each field links it to its property. The names themselves carry no meaning, which makes the class hard to read and easy to get wrong. I'm giving each field the camel-case form of its property name: residuosDeConstrucciónYDemolición, residuosDeConstrucciónYDemoliciónPorNaturaleza, actividades and incidencias. The existing doc comments already point at the right properties, so they can stay as they are.

Since the class seems to span more than one file, the property accessors elsewhere that read and write these fields have to be renamed too. Serialization should not change: Actividades and Incidencias have explicit JsonProperty names, ResiduosDeConstrucciónYDemoliciónPorNaturaleza is JsonIgnore, and the JSON settings probably target properties rather than private fields, though that is worth a quick check. Anything that reaches the fields by name through reflection still needs a search. A round-trip serialization test of the model should give the same JSON before and after the rename.